Callers of the cross-section data interface cannot add an interpretation from just a name and an optional list id and have the type follow from the list. They also cannot measure distance along a line other than the section's own line. Both are needed so that list-backed (soil) interpretations and distances on arbitrary polylines can be handled through the interface.

The interface today offers `AddInterpretation(string name, InterpretationType type, int? ListId)`, so every caller has to choose the type itself, even when a list id already implies it. It also offers `GetDistanceAlongCrossSectionLine(PointF location)`, which probably always measures against the section's own line. The implementing `CrossSectionData` now has an `AddInterpretation(name, listId)` overload that picks `Geology` when a list id is present and `Model` otherwise. I want that overload on the interface so callers holding only `ICrossSectionData` can use it. I am adding an overload rather than changing the three-argument signature, so existing callers keep working.

I am also adding a distance overload that takes an explicit `List<Point3D>` line, so distances can be projected onto a polyline other than `CrossSectionLine`. The implementation still needs checking for how it handles an empty or single-point line. Tests should pin down two things. First, a non-null list id yields a Geology interpretation and a null list id yields Model. Second, the new distance overload matches the existing one when it is passed the section's own line.